The destructible inspector's "On Hit" action editor is out of step with the reworked mod logic API: the target mode it asks for and the flags type it names no longer match what the other trigger inspectors use. It should compile again and offer the same action-target options as the rest.

Today the inspector passes `ModSystem.Logic.ModActionTargets.Custom` and the fully qualified `ModSystem.Logic.AdditionalActionUsageFlags.None` to `ModEditorGui.InputModLogicTrigger`. The logic, fire weapon, board space and item inspectors are all moving to the advanced target mode and to an unqualified `AdditionalActionUsageFlags`. So the enum member and the flags type's location have probably changed. If this call is left alone, the file is likely to break the editor build. I could add an alias or keep the old name alive. But that spreads the old naming further, and every other call site is being switched directly, so I match them here too.

Only the target argument and the flags reference change. The label, "This (Destructible)", "Hitter", the non-editable target and "Destructable" stay as they are. The cast back to `HitTrigger` also stays. It still depends on `InputModLogicTrigger` returning the same trigger type, and that is worth a quick look. A check should confirm that the project compiles, that the On Hit section offers the same target choices as the other inspectors, and that editing it does not throw on the cast.